The assembler source has accumulated small bits of clutter: an unused `using System.Linq`, a temporary variable that exists only to be passed straight on, and explicit `(int)` casts on ushort values going into `BitHelper.SetBits`. The wanted result is cleaner, warning-free code with exactly the same assembled output, so the file is easier to read and maintain alongside the similar tidy-up elsewhere in the solution.

In pass 1 of the assembler, a label is copied into a local `symbol` only to be handed straight to `SymbolsTable.Insert` with `(ushort)loc`. I can pass `assemblyLine.Label` directly. In pass 2, the memory-reference encoding widens `indirect`, `instructionCode` and `address` with `(int)` before calling `BitHelper.SetBits`. Each is a ushort, and ushort converts to int implicitly, so the casts add nothing. I'm dropping them and leaving the outer `(ushort)` casts on the results, because narrowing back still needs to be explicit. The bit layout stays exactly as it is: indirect at position 16 with width 1, the opcode at 13 with width 3, and the address at 1 with width 12. `System.Linq` looks unused, so I'm removing that directive, but I'll let the compiler confirm that no LINQ call remains in the file.

This is purely behaviour-preserving, and the same kind of tidy-up is going into the descriptors, parser and emulator files. The thing to pin down is output identity. A test should assemble a program that uses ORG, labels, and both direct and indirect (I) memory-reference instructions, then check that the emitted words match what they were before. In particular, bit 16 should be set for indirect references, and addresses should stay masked to 12 bits.